The extern declaration for the routine that tears down an HKCPattern's members has the unclear name `cyd`. Its caller, `ReleaseBlock`, is named too vaguely to show it destroys a pattern. Both should have names that say what they do, so pattern cleanup reads clearly.

`cyd` is declared as an unsafe extern taking an `AppFrame.HKCPattern*` and returning nothing. Its one caller I know of is `ReleaseBlock`. That method always calls `cyd(pattern)` first and frees the storage only when bit 0 of `flags` is set. So `cyd` is the member-destruction step, and `ReleaseBlock` is the pattern's destroying destructor. I am renaming the extern to `DestroyPatternMembers` and its caller to `DestroyPattern`, which states the relationship between them. This follows the wider cleanup of names like `GetMaxSizeGy` and `CopyAllocatorSg`, which are becoming plain overloads told apart by parameter type.

The extern's signature stays exactly as it is. Only the name changes, so the binding behind it should still resolve, though that is worth confirming. Any other callers of `cyd` or `ReleaseBlock` in the project probably need updating, and I will search for them. A test should check that cleanup still runs unconditionally and that freeing still depends only on bit 0 of `flags`.